The test harness can only take a freshly registered player through boot and title. It has no way to set up a returning user who has finished the tutorial, and no way to step the game until the home screen is running. Tests of home-screen behaviour need both, so they can start from a real home scene and fail with clear logs when home is never reached.

Right now the fixture boots the game and steps frames with StepUntil, which lets the fake server answer between frames and gives up after a timeout. Nothing sets up a user past the tutorial, so a start from the title probably leads into the tutorial flow and never reaches home. I register a user on Server.State, mark TutorialDone, and write the registration token and secret to PlayerPrefs under the keys RegistToken_DEV and RegistSecret_DEV, then Save. That way the game logs in as the known user rather than registering a new one. It still needs a look whether the game reads exactly those key names.

The second helper boots, clicks TitleView.OnGamestart, and waits until the active scene is HomeManage and HomeContextRoot/HomeView exists. The home scene builder is registered alongside this, so HomeManage can be built. If the wait times out, I throw with the collected logs so the failure shows where the flow stopped. After the wait I step a further 30 frames so the loading dialog closes. A test should pin down that this user lands on HomeManage with HomeView present.